The remoting proxy for ITexHandleMaker reaches its wrapped object's Implementation only through a runtime cast to IImplementable. A wrapped object that lacks it makes equality, hashing and NativePointer throw InvalidCastException. The access should be checked when compiling instead, matching the other remoting proxies.

Today the Implementation getter casts impl to Autodesk.Max.IImplementable before reading Implementation, and Equals(ITexHandleMaker) casts other the same way. The comment above the getter spells out the risk: equality, hashing and NativePointer all go through this getter, so a bad cast surfaces far from its cause. Since the ITexHandleMaker contract probably already carries Implementation through IImplementable, the casts are redundant. I'll read the member directly from impl and from other, so the compiler enforces the type. The same cleanup is going into most of the sibling proxies, and keeping the pattern uniform matters more than any local variation.

Behaviour should not change. A null other still returns false, and equality still compares the underlying implementations. That comment now describes the cast that is going away, so it needs updating. I should also check that Implementation resolves unambiguously on ITexHandleMaker. A test should check that two proxies over the same kernel object are equal and hash alike, and that Equals(null) is false.